The main window's slip-related menu commands are out of step with the slip editor (DeliveryNoteForm). New estimate, delivery note and invoice, creating one slip from the open one, and the print check all reach into the editor using member names it no longer uses. The slip type, slip number box and detail grid have different names there. The main window should again set the slip type on new slip windows, read the type and number from the active slip, and recalculate totals before printing, with the same behaviour as before.

Today every path that opens a DeliveryNoteForm sets SyorituKubun to 1, 2 or 3 for estimate, delivery note or invoice, and sets SyoriKubun to 1 for "new". The copy-from-active-slip branches read SyorituKubun and CInt of txtDenpyoNo.Text from the ActiveMdiChild. The print path checks txtDenpyoNo.Text for emptiness, fills DocumentType and SlipNumber, and calls MeisaiControl.GetTotalKingaku before looking at IsConfirmed. Other code in the main window already talks to the editor through Details_List1, for example the save command calls Details_List1.GetTotalKingaku and then SaveSlip. So the editor's current vocabulary is DenpyoKbn for the slip type, txt_DenpyoNo for the number box and Details_List1 for the grid. The references here probably no longer resolve.

The fix I want is to point these references at the editor's real members: DenpyoKbn in place of SyorituKubun, txt_DenpyoNo in place of txtDenpyoNo, and Details_List1 in place of MeisaiControl. The numeric meaning stays the same: DenpyoKbn uses the same 1/2/3 scheme, so each assignment keeps its value. I'll also update the comments that name the slip type so they describe DenpyoKbn.

The code suggests another route: add alias properties with the old names on the editor. I don't want that. SyorituKubun and SyoriKubun already differ by almost nothing, and a comment elsewhere in the main window is being changed to say plainly that the editor's 1-or-2 mode is SyoriKubun. Keeping a second near-identical name for the slip type would keep that confusion alive. One name per concept is easier to maintain.

Several things must not move. In the copy branches, the source type and number have to be read before frm20 is shown, because showing it makes it the ActiveMdiChild. Only the member names change, so the reads stay ahead of the assignments to frm20. CInt on the number box still throws if the box is empty or non-numeric in the copy branches. The print path guards only against an empty string and leaves the fields unchanged in that case. I'm keeping those semantics rather than widening the scope. The totals still need to be recalculated through Details_List1.GetTotalKingaku before the IsConfirmed check, so that the check sees the state after recalculation.

Beyond this file, other places may still use the old names. Other menu handlers, or other forms that open or inspect the slip editor, probably do, and they need a search for SyorituKubun, txtDenpyoNo and MeisaiControl. SyorituKubun is the risky one: a careless replace could turn it into SyoriKubun, which compiles but silently sets the wrong field. Each hit needs checking against the 1/2/3 slip-type meaning.

A test should first confirm that the project builds with no stale member references. It should then check that new estimate, delivery note and invoice windows come up with the slip type at 1, 2 and 3 and SyoriKubun at 1. Creating an estimate, delivery note or invoice from an open slip should pass the source slip's type and number, not the new window's. In the print path, an empty slip number should leave DocumentType and SlipNumber untouched. A filled one should set both, recalculate totals first, and then show the "save and retry" message when the slip still has unsaved edits.